The Refresh method of the pager control is very hard to read. Its locals have one- or two-letter names (i, j, k, l, sFL, sPN, sP, eF, eL, f, la, m, n, o, p), so anyone trying to follow how the page buttons are grouped has to keep translating letters back into properties. The comments make this worse, since their worked examples use the same letters. I want the method's locals and comments to use descriptive names that say what each value means. The pager must look and behave exactly as it does now.

Refresh copies the pager's settings into locals at the top: PageIndex into i, PageCount into j, FirstAndLastFixedPages into k, MiddleFixedPages into l, and the three Show flags into sFL, sPN and sP. From these it works out eF and eL, which enable the first/previous and last/next buttons when the current page is not 1 or not the last page. It then sets visibility, templates and border thicknesses. When page buttons are shown, it rebuilds panPages through up to three CreateButtonGroup calls. One covers the leading block, one the middle block around the current page, and one the trailing block. A pair of ref counters, m and n, tracks what has already been drawn, so overlapping groups are skipped.

The logic works. The trouble is that nothing in the names says what anything is. The layout decision rests on two flags. One is f, which means the current page is within k + l of the start. The other is la, true when j < i + k + l, which means the middle block runs into the trailing block. In the middle of that arithmetic, telling o and p (the range of the group being built) apart from m and n (the range already drawn) is easy to get wrong. The comments use the same letters, so they cannot be read on their own either.

I'll make this a pure rename and change no logic. The new names are index, count, edgePages, middlePages, showFirstLast, showPreviousNext and showPages for the inputs. The enable flags become canGoBack and canGoForward, and the layout flags become nearStart and nearEnd. The group range becomes first and last, and the drawn range becomes drawnFirst and drawnLast. I considered reading the properties directly instead of caching them. That would make each use a property getter and blur the snapshot the method works from, so I'll keep the locals. I'll also leave restructuring, such as pulling the group-range calculation into a helper, for another time. Mixing that with a rename would make any behaviour change hard to spot.

The comments need the same treatment. Each worked example, like "With k=1, l=3", gets rewritten in the new names, and I'll keep the numbers as they are. The CreateButtonGroup calls have a long argument list, so I'll check that every argument still lands in the same position, in particular the two ref arguments and the two trailing booleans. I also need to confirm that none of the new names, especially first, last, count and index, clash with or shadow a field or property of the control. That is probably fine but still needs a look.

Nothing outside Refresh should need to change, because only method-local names are touched. The CreateButtonGroup signature and the fields it uses stay the same. The rename must keep every comparison exact: <= in nearStart, < in nearEnd, >= in the guard before the first group, and > 0 on middlePages and edgePages. The cap that limits the leading group to the page count must keep the same shape.

Because behaviour must not move, a test should pin the rendered buttons for a set of settings, and the same expectations must pass both before and after. Useful cases are a count of 10 with edgePages 1 and middlePages 3, with the index at 1, near the start, in the middle, near the end and at the last page. I'd add a count smaller than edgePages, middlePages of 0, and edgePages of 0. The test should also check the enabled state of the first, previous, next and last buttons at page 1 and at the last page.